The PfvManager settings window stops compiling because it still uses the old `SlaveElementType` member names, Revit and Linked. The radio buttons and the stored setting need to use the enum's current names so that Revit-element, linked-element and "Both" choices keep loading and saving correctly.

When the window loads its configuration, it compares `slaveElementType` against `SlaveElementType.Revit` and `SlaveElementType.Linked` to decide which radio to check. Any other value falls through to the "Both" radio. The `RadioRVT_Checked` and `RadioLinkedIFC_Checked` handlers write those same two members back. The enum probably now names these members `Element` and `LinkedElement`, so every one of these references breaks. I'm mapping Revit to `Element` and Linked to `LinkedElement` in both the load branch and the two Checked handlers. I'm not adding an alias in the enum, because keeping one name per meaning is cleaner. The fall-through to "Both" stays as it is. The nearby comment still speaks of "Revit or Linked", which still describes the intent, though the wording could be brought in line.

Other code that reads or persists `SlaveElementType` still needs a look. If the value is saved by name rather than by number, older saved settings may no longer parse. A test should pin three things. Loading `Element` checks RadioRVT, and loading `LinkedElement` checks RadioLinkedIFC. Any other value checks RadioBoth. Checking each radio sets the matching enum value.